The skill-learning draw keeps offering strategy (计谋) skills that the hero has already raised to learn level 5, which is useless because they cannot be improved further. It can also hang: when every skill in a level's pool has been excluded or already picked, the draw keeps looking for a new one and never returns, freezing the game. The draw should only offer distinct skills the hero can still learn or upgrade, and it should always finish.

In HeroManager, the draw (probably getLearnSkill, which the tests call) builds its candidates from BattleManager.share.battleHeroSkillList filtered only by type "计谋". It splits them into level1skills through level4skills and then, inside a do loop, rolls level2Rate, level3Rate and level4Rate in turn, falling back to level 1. Each branch runs a while (true) loop that seems to retry until it finds a skill not already in skills. Nothing checks whether the chosen pool still has such a skill. If the hero has maxed out some skills, or the pool is small, that inner loop never ends.

I'll apply two guards. First, I'll drop from the candidate list any skill whose name matches an entry in LifeManager.share.battleSkillList with learnLevel == 5. Skills learned at a lower level remain candidates, because they can still be upgraded through 处理升级的技能数据. Second, each branch will only run if its pool still has a skill whose name is not yet in skills. For levels 2 to 4, a winning roll on an exhausted pool then falls through to the next branch. The fallback else becomes a guarded else-if, so an exhausted level-1 pool does nothing, and the outer do loop rolls again and can still pick a higher level. I prefer this to capping retries inside the while loops: it avoids spinning at all, and it keeps the existing pick logic as it is. The outer loop's exit condition still needs a look. If the whole pool holds fewer distinct skills than the loop wants, the outer loop could still spin forever.

A test should give the hero two level-4 strategy skills at learnLevel 5 and run the draw on a task with a timeout. It should check that the draw finishes, returns three distinct names, and includes neither maxed skill.